When the first library script cannot execute, startup writes the default post-processor from the template under its default name, even when that file already exists. This overwrites the user's edits to it. Instead, the existing default script should be kept and selected, even if it fails to compile.

Today MakeDefaultPP asks ScriptLib.GetDefaultScript for the first script. If there is none, or it cannot execute, it calls Instance.MakeFromTemplate(DEFAULT_PP_NAME) unconditionally, and then loads and selects the result. A user who edited DefaultPostProcessor and left a compile error therefore comes back to find the file silently replaced by the template. I want to resolve the path with GetFullScripFilename and only fall back to MakeFromTemplate when no file exists there. Otherwise I keep the file and load that state. Loading it gives an invalid selection that Validate reports, not a quiet overwrite.

The template path probably also writes the loaded-assembly list that compiling needs, so on the keep path I call WriteLoadedAssemblyFile myself. The test runs in a fresh AppDomain with its own XDG_DATA_HOME, so the startup path really runs. It writes the template with a missing parenthesis and then checks three things: the file content is unchanged, SelectedPP is "DefaultPostProcessor.v2.0", and Validate returns ActiveScriptInvalid.